Across the generated protocol serializers, the scratch MemoryStream that each Serialize method borrows from ProtocolParser.Stack goes by a different name in each file. This one calls it ms__, and others use _memStream or __memstream. That makes the files harder to compare, grep and review side by side, even though the borrow, reset, write and return pattern is the same everywhere. The wanted outcome is one consistent name for this local across all the serializers, including PlayerPvpRes. It should be a pure rename, with no change to the bytes that get written or to how the buffer is borrowed and returned.

In PlayerPvpRes.Serialize, a MemoryStream is popped from ProtocolParser.Stack into a local named ms__. The method then walks Self and Target. For each item it writes a key byte, 10 for self and 18 for target. It then clears the scratch stream with SetLength(0), serializes the BattlePlayer into it, writes the length as a uint, and copies only that many bytes from GetBuffer. Seeds are written unpacked with key byte 24. At the end the stream is pushed back onto the stack. The logic is fine. The only problem is that the local's name differs from its counterparts in the other serializers (_memStream, __memstream), so a reviewer scanning them sees noise instead of a shared pattern.

I'll rename the local to msField in every place it appears: the Pop, the SetLength, Serialize and Length calls in both loops, both GetBuffer writes, and the final Push. I'll use the same name as the other files being brought in line so that one search finds every use. I'm keeping the per-item locals (len__, item__) as they are. Renaming them would widen the change without helping the aim of matching the borrowed stream, and the other files keep their own size locals too. The existing comments about the buffer not being returned on an exception, and about GetBuffer being larger than the data, still hold after the rename, so I'll leave them.

Nothing outside the method can see this local, so no callers change. A missed occurrence would fail to compile, which the build catches. A useful test is a round trip: serialize a PlayerPvpRes with several Self and Target players and some seeds, then check the output bytes match the previous output and that deserializing gives back an equal instance.